Loading a text, JSON or binary resource under a name that is already cached throws instead of loading. The finished item also stays in the pending list, so the same failure probably keeps recurring and the item's completion event never fires. Re-requesting a name without unloading it first should replace the cached copy with the newly downloaded one. A finished download should always leave the pending list, whatever happens while its result is stored. This matters for reloading or refreshing data at runtime.

In the completion loop, each successfully finished text, JSON or binary `ResourceItem` is stored by `item.name` into `_texts`, `_jsons` or `_bins` with `Dictionary.Add`. That call throws if the name is already present. The existing comment even says that loading the same name twice without removing the first copy fails. The item is only removed from `_loadingItems` and `_loaders` after the switch. So when `Add` throws, that removal never runs, and `ItemLoadComplete` is not raised either. The finished loader stays in the lists and is probably hit again on the next pass.

I'll make two changes. First, for text, JSON and binary I'll use indexer assignment, so a second load of the same name replaces the cached value. The newer download is the one the caller just asked for, so it should win, and I'll update the comment to say so. Second, I'll move the `RemoveAt(i)` pair and the `i--` to the top of the block, right after reading `item`. The item then leaves the pending lists before any caching work, and a throw inside the switch can no longer leave it stranded. `item` is read before the removal, so the rest of the block still has it. The `i--` keeps the shifted index walk correct, and the error branch, which skips caching, removes the item too. The texture case still uses `_textures.Add` and needs its own look.

Tests should cover three things. Loading the same text, JSON or binary name twice should end up holding the second payload and raise `ItemLoadComplete` both times. Several items finishing together should all be handled, with none skipped. A failed download should leave the pending lists empty and cache nothing.